When a SearchDataTable is asked for the search entries of an empty list of article ids, the lookup breaks because the filter it builds has nothing inside its IN list. It should simply return no rows. Cloning such a table also has to work, even though the table has no parameterless constructor.

Both entry-lookup methods build a DataTable filter string that starts with "ArticleNodeId IN ( " and then append each id from articleIds. When the list is empty, the loop adds nothing, so the expression ends up with empty parentheses. The DataTable expression parser probably rejects that, and the call fails instead of returning an empty result. I will start the builder with "false" when articleIds.Count is zero. That still gives a valid expression, it matches no row, and the rest of the method stays as it is. I also need to check what the following code appends after the loop, probably a closing parenthesis. If it does, the empty case has to skip it, or the "false" expression will be malformed too.

Clone goes through CreateInstance, and the base version needs a parameterless constructor, which SearchDataTable does not have. So I will override CreateInstance to return a new SearchDataTable built with m_LanguageId. A test should build a table, ask for one article's entries and check that every row belongs to that article. It should then pass an empty list and expect Success with no rows.